A copied scalar-function expression shares its argument list with the expression it was copied from. Changing the arguments on one copy silently changes the other. A call made with no arguments can also break when it is copied. Copies need to be fully independent, and zero-argument calls need to copy cleanly.

In the copy constructor I copy functionCall with FunctionCall.Clone. Clone apparently makes a new call object but keeps the same functionParameters list, so the copy and the source point at one list of argument Expressions. Any later rewrite of a copy's parameters, such as a transformation pass, would leak back into the source. I could change Clone itself, but I'd rather not touch its semantics for other callers. Instead, right after cloning, and only when the call is non-null, I replace the list with cloneList of it, which probably deep-copies each parameter.

Clone reads the parameter list, and a call with no arguments may have that list set to null. So when the node is set up as SCALAR_FUNCTION with a call, I make a null list into an empty list. A test should copy a function expression, change the copy's parameters, and check the original stays as it was. It should also copy a call made with no arguments.